When I filter the "continuing" students tab by an offer and then pick another year, the offer combo goes back to "<Todas as ofertas>", yet that tab keeps applying the old filter. A new year should always start unfiltered in every tab. I also want it confirmed that a leaving student registered under a provisional id can be found by her process number.

In MenuAlunosQueContinuam, cmbAno_SelectedValueChanged stores _idAno and reloads, but it keeps filtroEscola, filtroCurso and filtroTexto. MenuCM refills the offer combo with "<Todas as ofertas>" selected without calling Filtra, so the continuing tab keeps showing only the old offer while the combo shows all of them. The comment says the applications tab already starts a new year unfiltered. I clear the three filters right after storing _idAno, which matches that tab. The other option is to have MenuCM call Filtra after refilling the combo. That would reach every tab, but it also triggers an extra reload and filtering while the year is still loading, so I reset the state locally instead.

The FiltrarPorOferta test should select offer 1, switch to year 14, and then check three things: the combo index is 0, the applications grid has 3 rows, and the continuing grid has 3 rows. Separately, in year 6 Leonor applied under "CI 1". Searching "1012" in the leaving tab must still list her. The applications grid must stay empty there, since the other tabs hide the process of a provisional id. Whether the leaving-tab search already matches on the process number still needs a look.